The page-building methods in this file are hard to read because of leftover and misleading local names. Several methods count the rows of a `DataTable` into `rowcont` and never use it. Every listing stores its query result in a variable called `Employees`, even when it holds games, site config rows or friend links.

I'd like the unused counters gone and each result named for what it holds. The generated HTML must stay exactly the same. This is a readability cleanup so the next person working on these listings isn't misled.

The methods in this file share one pattern. Some load a `DataTable` from a DAL call such as `GameCategoryforDal.GetAppList(pid)`, `GameforDal.GetAppLists(pid)`, `GameforDal.GetLunboTmb(pid)`, `GameCategoryforDal.GetAppListRank(pid)` or `GameCommentforDal.GetComList(Gamesid)`. They then loop over `table.Rows` after an `if (table.Rows.Count > 0)` guard. Each of these first stores `table.Rows.Count` in a local `rowcont`. Both the guard and the loop read `table.Rows.Count` directly, so `rowcont` is dead weight.

Other methods call `GetList` on `GameforDal.m_WebGameforDal`, `ConfigDal.m_WebConfigDal` or `LinkforDal.m_LinkforDal`, assign the result to `Employees`, and `foreach` over it to append markup to a `StringBuilder`. The name has nothing to do with games, config rows or links. A reader who meets `Employees` in the related-games or config-title methods has to stop and work out what the variable really holds.

I plan to delete the `rowcont` declarations and rename each `Employees` after its element type. Lists of `Gamefor` become `games`, lists of `Configfor` become `configs`, and the `Linkfor` list becomes `links`. I prefer this to keeping `rowcont` and using it in the guard and loop bound. That would touch the control flow for no gain, and `table.Rows.Count` already says what it means.

I'm also not folding the six nearly identical config methods (WebTitle, WebWord, WebDuce, WebIco, WebQQ, WebFooter) into one helper. That is a larger refactor, and this pass should stay purely cosmetic. Other files in the project get the same kind of renaming at the same time, for example `ch` to `config`, `qq` to `webIdParam`, and `myJson` to `sb`. Keeping this file to renames and dead-local removal matches that scope.

The edge cases are about scope, not behaviour. Each new name has to be free inside its method: no parameter, earlier local or lambda parameter already called `games`, `configs` or `links`. In the category listing, the `.Where(c=>c.GameCateId.Equals(pid))` lambda uses `c`, and the row loops use `c` as their index. Neither collides with the new names, but I'll check each method body for an existing local of the same name. One method declares `IEnumerable<Gamefor>` rather than `List<Gamefor>`, and I keep that declared type as it is. I'll also search every method for any later read of `rowcont` before deleting it. The declarations sit inside each method, so a compile error would surface any such read.

Nothing else should need to change. These are method locals, so no caller, page markup or DAL signature depends on them. The `GetList` arguments stay as they are: where text, counts, column lists, order column and the `true`/`false` flag. The comments above each query already describe what is fetched, and they stay accurate after the rename. The comment noting that the config methods use a page size of 1 also still holds.

For verification, the key property is identical output. The project should build cleanly. For a fixed set of database rows, each method should return the same string as before: the game lists with their 150-character description cut, the config title and footer, and the link list that writes only `Status == 1` entries. A snapshot-style check of a few of these methods against seeded data would pin that down. A project-wide search should find no remaining `Employees` or `rowcont` in this file.